The leakage analysis page reads a `SensorID` query parameter but keeps it in a local called `boardID`. Anyone reading the page assumes board identifiers are involved when they are not. The variable should be named after what it holds, with no change in behaviour.

On first load, the page parses `Request.Params.Get("SensorID")` into an int named `boardID`. If parsing fails it writes an error to `lit`. Otherwise it writes the value into the `SensorID` hidden field, and on POST it passes it to `LeakageAnalysis.OutputHTML` together with the start date. The name is misleading. It was probably carried over from a similar board-based page. Nothing about boards is involved here. I am renaming the local to `sensorID` so it matches the parameter and the field it fills. I am not renaming `OutputHTML`'s parameter or the hidden field, because they already speak of sensors or are outside this tidy-up.

This is purely a local rename. The parse, the error text, the field assignment and the call all keep the same behaviour. Every use of the local sits inside this one method, so the compiler will catch any I miss. A test only needs to confirm the page still renders for a valid `SensorID` and still shows the type error for a non-numeric one. Alongside this I am renaming the misnamed `UTC` epoch constant in the chart code to `Epoch`.